The network test for a guest joining mid-shift only checks that some shift-state message shows up. It does not check that exactly one arrives or that it holds the host's real revenue and day. The test should pin down the actual numbers a late joiner receives.

Today A_guest_admitted_mid_shift_is_sent_the_shift_numbers_once_it_says_hello builds a Guest and asserts that Received contains a message with Id ShiftState. That would pass with a wrong or empty payload, and also with duplicates. To really test "the shift numbers", I set StoreManager.Instance.actualRevenue and CurrentDayManager.Instance.curDay to distinctive values, 412.5f and 3, before the guest connects. Then I assert there is a single ShiftState message, decode its Payload with ShiftState.TryDecode, and compare Revenue and CurrentDay as a tuple.

These managers are probably shared singletons across the Plugin collection. So I capture the old values and restore them in a finally block, even when an assertion throws, and keep the guest's using scope inside the try. Picking non-default values guards against a payload that happens to match a zeroed state.